Several private fields carry misspelled names: "Registreation" in the activity's last-activity timestamp, "Inflator" in the carousel adapters, and "Connction" in the SignalR client. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In MainActivity, the private field lastActivityRegistreationTime starts at DateTime.MinValue so the first touch always counts. After that, activity goes to the InactivityManager at most once per second. The name is just a typo. I'm renaming it to lastActivityRegistrationTime at its declaration and at both uses in the throttle check: the read in the elapsed-seconds comparison and the write that resets it to DateTime.Now. The comparison stays >= 1 and the MinValue start stays the same. The field is private, so nothing outside the class can refer to it.

I'm fixing the same kind of typo elsewhere in this pass. It is layoutInflator in both pager adapters and _hubConnction in SignalRClient. In each file every reference has to be updated together or the build fails. I'm not touching the maxDvices lambda parameter. No new tests are needed. A clean build is enough, and the existing throttling and connection behaviour should work exactly as before.